The account edit form checks the postal code in two save paths, once in the phone-editing section and once further down. Both paths show the same warning, which names the localized "Zip" label, and both move focus to the postal code box when the code does not match the database language. The two copies are written out separately and have already drifted: only one of them carries explanatory comments. I want one shared check that both paths use, with no change to what the user sees, so that later fixes to this validation apply in both places.

Right now two save handlers each carry their own inline postal code check. Each one tests whether txtAddressZip holds something once trimmed, then asks the session's LocalizationHelper.DatabaseLanguage.IsZipCompatible about the text. If the text is not compatible, the handler looks up the LocalizationLabels row whose ReferenceCaption is 'Zip', formats the WrongZipWord resource message with that row's Caption, shows an exclamation message box using DefaultMessageCaption, focuses the zip box and returns early. The logic is the same in both places. The only difference is that the second copy has comments explaining the label lookup and the focus move.

The problem is simply that the code is duplicated. Any change to how the zip is validated or reported has to be made twice, and the copies have already started to differ in their comments. Nothing is wrong in behaviour today. The risk is that the two save paths end up treating the same input differently.

I'll move the check into a private method in the same region as the existing helpers, just below the one that returns false. It will return a bool: true when the zip is empty or compatible, and false after it has shown the message and moved focus. Each handler then becomes "if not compatible, return", which keeps the early-exit flow the handlers already use for their other checks. I considered having the helper return the error text and leaving the display and focus to the callers. That would split apart steps that always go together, and both callers would need the same display code again. I also considered throwing an exception, but nothing else in these handlers uses exceptions for validation, so a bool fits better. The helper shows the message itself because both call sites do exactly the same thing with the result. I'll keep the commented version's comments, since they are the better-documented copy.

The behaviour must stay exactly as it is, including the details. The emptiness test uses the trimmed text, while IsZipCompatible still receives the untrimmed txtAddressZip.Text, and I'm keeping that difference. The label lookup still reads rows[0] from the Select result, which assumes a 'Zip' label row exists. I'm carrying that assumption over unchanged, and it deserves a separate look. The message box still uses `this` as its owner, which works because the method stays an instance member of the form.

Nothing outside this file needs to change. Each handler's other checks, such as the e-mail validation that follows the zip check, keep their order, so the zip message still appears at the same point in the sequence and still stops the save before the e-mail is checked.

A test should confirm that both save paths behave identically, which the duplication made hard to guarantee. An empty or whitespace-only zip passes without any message. A zip the database language accepts also passes. A zip it rejects shows the warning with the localized zip caption, puts focus on txtAddressZip, and stops the save before any later validation or persistence runs, and this should hold in both handlers.